The FiberView test classes each carry their own identical copy of the polling wait that runs form timers until a condition holds, and some also copy a reflection member reader. The copies can drift apart. One shared version should serve every test class.

Today PRIRIVIKTests, FrmMainMenuTests and FiberViewTests each define a private WaitFor. All three copies poll the condition, call Application.DoEvents, sleep 10 ms, and give up once the stopwatch passes the limit. FiberViewTests and InterlockAlertTests also each hold their own Member reader and AnyMember flags. The helpers are the same text in every file apart from one parameter name, so a fix to one copy would not reach the others. I am moving them into one test module. A VB Module makes its members visible without qualification, so the call sites in this class keep calling WaitFor unchanged. A base class for the tests would do the same job, but it would force an inheritance that the xUnit classes do not need.

In this class I only delete the private copy. Its second parameter is named intMilliseconds rather than ms. Calls that pass it by name would probably need a look, since a positional call is not affected. The shared version must keep the same behaviour, including strict greater-than on elapsed milliseconds and the 10 ms sleep. The tests themselves are what pin this down. Each class should compile against the shared helpers and pass as before, and no private copy should be left to shadow them.